The Open Database dialog opens its query window as a free-floating form owned by the main window, not as an MDI child like the ordinary open-database path does. A query that fails is not caught and shown as "Query Error", for example an OLE DB source under Mono. Windows should sit inside the main window and failures should be reported.

Today fOpenDatabase builds the IDO through Activator.CreateInstance from the chosen type and the typed-in constructor arguments. It hands the object to a new fQueryWindow with the first argument as its title, then calls Show(Kernel.MainForm). That gives an owned, modeless window outside the MDI area, and the data object keeps its default exception handling. fOpenDB is the path that keeps a failing query in LastException and shows it as "Query Error", and this dialog should match. So I set CatchExceptions to True on the object, cast to DOBase. All the data source types are probably DOBase subclasses, but I should check that the cast holds for each one. Then I set MdiParent to Kernel.MainForm and call plain Show(), which leaves this dialog open so more databases can be opened.

The OLE DB GetData paths also need the connection and adapter construction wrapped, so that under Mono the failure lands in _LastException and an empty result comes back. For that, _LastException has to become Friend. Tests should pin down three things. An ODBC open from the toolbar button gives a single MDI child of the main form that runs a query. An MS Access open ends in the Query Error box. And each type gets one field per constructor parameter.